When the local engine process ends while a work item is running on it, the client does not recover. The connection is lost, the item stays in its in-flight status and never completes, and later sends fail on the dead socket. What I want is that an item whose engine dies mid-run is sent again to a freshly launched engine and finishes normally. Its pending notification fires a second time, then the completion. This matters because engine crashes or kills otherwise leave callers waiting until their own timeout, with no result file.

Today, each tick in the provider launches the engine only if DasLocalProcess is null or has exited, and then awaits StartReceivingAsync on the connection. If the engine is killed, the receive loop probably fails with a WebSocketException. Nothing catches that here, so the items being handled keep a status like pending and are never picked up again. The send path also only reconnects when WSClient.State is not Open. A ClientWebSocket that has been aborted or closed cannot be connected again, so ConnectAsync on the old instance fails and nothing more can be sent.

My plan is to keep the receiving task and await it inside a try. On WebSocketException I put every item in notSubmittedWorkItems that is not in a terminal state (eSuccess, eFailedInstructions, eCancelled) back to eNotSubmitted, then rethrow so the failure is still seen. The next tick then relaunches the engine, because HasExited is now true, and resubmits. I reset status rather than resending inline because the tick loop already owns launching and submitting, and I want that to stay the single path.

In the send path, under WSClientLock, a socket whose state is neither Open nor None gets disposed and replaced with a new one before connecting. A check for HasExited followed by a launch can race when ticks overlap, so I wrap that launch block in a new LaunchLock. That way two ticks cannot both start an engine.

The test should run a single item, wait for its pending callback, and kill the launcher's engine process. It should then check that "a OnPending" appears exactly twice, that "a OnComplete" appears, and that a.pdf contains "drawing a".